The window test that opens each form type, checks its images, drags it by the header, minimizes it and closes it is unreliable. It starts the window with an almost empty configuration, reads the window position from the test thread, and runs while the form's background startup work is still changing its controls. Under Mono that concurrent painting is unsafe. The minimize click can also be lost if the window manager has not yet taken the window. The test should start from a real single-connection setup, let startup finish, and then pass consistently.

Right now the test writes an ini that holds only a bare "[SMART]" section and opens the form through Ambiente.Janela. It reads form.Location from the test thread before and after the drag, although the drag itself runs on the UI thread through Ambiente.Na. It then clicks button3 once and polls for up to 30 seconds for WindowState to become Minimized. Two things make this fragile. The form does background work on startup that sets its controls. Ambiente now runs every window on one shared interface thread, and Mono's drawing is not safe across threads, so the test should hold that thread with EsperarFundo while the work finishes. The second problem is that a single PerformClick on button3 can arrive before the window manager has adopted the new window, and then nothing minimizes.

I'll give the test a realistic setup with Ambiente.IniUmaConexao and Ambiente.PrepararBanco(null). Before any assertion, I'll wait on the interface thread until lblDescricaoFooter starts with "Favor informar o Velvibex Id". That text is how I know startup has reached its steady state. I'll take both positions, inicio and fim, inside the same Na block as the mouse events, so the location is only touched on the UI thread. Then I'll compare fim against inicio shifted by 30 and 20, matching the move from (10,10) to (40,30).

For minimizing, I'll do what a person would do and click again. The loop makes at most 3 attempts, each waiting 5 seconds, and stops as soon as the window is minimized. After the loop I'll use Assert.Equal on the state, so a failure reports the state the window actually ended in. Closing through bt_fechar and waiting for IsDisposed stays as it is. Janela's cleanup now waits for pictureLoading to hide before closing, so teardown also has to happen after the background work is done.